When the billing window runs under Mono, typing into the grids' new row misbehaves. The first quantity or article code entered in the blank row of the articles grid is not picked up, so the line's amounts and the totals come out wrong, and the cursor does not move on as it does under .NET. The related-documents grid checks an empty value instead of the UUID just typed. Also, focusing the articles grid can leave no current cell. Entry should work under Mono the way it does on Windows.

Today dgvArticulos_CellEndEdit reads the row through CurrentCellAddress and checks whether cell "c1" is empty. The old comment already says Mono raises the event before it stores the edited value. For ordinary rows that is only a nuisance, but in the new row it breaks things. .NET adds a real row as soon as typing starts, while Mono shows the typed value only after the event returns. So the handler sees an empty cell and skips the calculation. dgvDocRel_CellEndEdit has the same problem: it reads CurrentCell.Value, which is still empty for the new row, and then validates that.

My fix is to check whether e.RowIndex equals NewRowIndex. When it does, I return at once and rerun the handler through BeginInvoke, after the value has landed. For the articles grid, the deferred call first sets CurrentCell back to the edited cell, because the handler works from CurrentCellAddress. Then, if bBandera2 is set, I move to column 0 of the next row, the way Enter does. I could try to pull the text out of the editing control, but that would copy Mono internals into the handler. Deferring keeps the single existing code path. For dgvDocRel I also switch the read to dgvDocRel[e.ColumnIndex, e.RowIndex], so it no longer depends on which cell is current. The risk to watch for is a deferred call looping forever. I assume that once the value is stored, the row is no longer NewRowIndex, but I still need to confirm that under Mono.

In the grid's focus handler, Mono can hand focus to the grid with no current cell. In that case I put the cursor on the last row's "c1" cell.

A test should type a quantity and an article into row 0 and then into row 1. It should assert that the cursor lands on (0,0) and then moves to (1,0), and check the amounts and the subtotal. For dgvDocRel it should check that a bad UUID brings up "Valor inválido" and that a valid one is kept.